The copy app's tabbed pages, meaning the copy app root, a strategy's details page and a follower's details page, derive from a copy-specific tabbed base. The trade app uses a different one. These pages should share the common tabbed page base so both apps stay consistent and the separate copy base can go away.

Today CopyAppViewModel derives from TabbedCopyPageViewModel. So do StrategyProviderDetailsTabbedViewModel and FollowerDetailsViewModel. I want all three on TabbedPageViewModelBase, which probably lives in the Mobile.ViewModels.Apps.TradeApp namespace, because that is the namespace I have to import in each file. Switching the base class in each page and adding that using is the narrow fix. Keeping a copy-specific subclass would only duplicate tab handling. While I am editing these files, I am also moving the stray Mobile.ViewModels.ValueSources using down into sorted order across the copy-app files. That is cosmetic.

I still need to check what TabbedCopyPageViewModel supplied beyond the shared base: constructor parameters, overrides, and any help-button wiring. The CopyAppViewModel summary mentions a help button when the broker enables it. Anything the new base lacks has to move into these classes or into the base. I also need to find any remaining references before deleting the old type. A test should confirm that tabs, selection and the help button behave the same on each page.